The sync data base class is hard to read because every dictionary and queue type is written with its full `global::System.Collections.Generic` path: the stored packet map, the pending-packet queue, and the signatures of `OnInsertUBytes`, `GetDataBytes`, `OnUByteUpdate` and the abstract `OnSendUBytes`. Subclasses in the same namespace already use the short `Dictionary<ulong, byte[]>` form, so the base and derived code look inconsistent. The class should read like the rest of the sync code, with behaviour, member names and signatures exactly as they are today. This fits a wider cleanup of over-qualified type names elsewhere in the project.

Right now the class stores incoming packets in `UBytes`, a dictionary from ulong to byte array, and queues batches in `WaitUBytes`. `OnInsertUBytes` either applies a batch at once through `OnUByteUpdate` or leaves it for the next `OnSyncUpdate`. `GetDataBytes` builds a fresh dictionary from `Data` by calling `GetByte` on each value, and subclasses implement `OnSendUBytes`. Every one of these spells out `global::System.Collections.Generic`. My guess is the prefix went in because the enclosing namespace, `MelveRel.Sync.System.Data`, has a `System` segment. Inside it, a bare `System.Collections...` would bind to `MelveRel.Sync.System` and fail, so someone reached for `global::` and then used it everywhere.

The cleaner fix is to rely on a `using System.Collections.Generic;` and write `Dictionary` and `Queue` plainly. That matches the subclass overriding `OnSendUBytes`, which already uses the short form in the same namespace. I still need to check that this file's header has that using directive at file level, outside the namespace block. Placed inside the namespace, `System` would resolve to `MelveRel.Sync.System` and the using would break. If the directive is missing, I add it at the top. I also need to check that no other imported namespace declares its own `Dictionary` or `Queue`, because that would make the short names ambiguous. Shortening the types changes no signatures, so the existing `OnSendUBytes` and `OnUByteUpdate` overrides keep matching.

This is purely cosmetic. The null checks in `OnInsertUBytes` and `OnUByteUpdate`, the queueing, and the rebuild in `GetDataBytes` all stay exactly as they are. The main check is that the project compiles, including every subclass that overrides the abstract and virtual members. The existing sync tests should pass unchanged. A useful extra test would insert a batch with and without `isUpdate`, then confirm that immediate application, deferred application and null dropping all behave as before.